The Transactions code in the data presentation frame still lives under the old Mivotor.Torrerix namespace and reports errors through the Torrerix-named exception handler. The rest of the product is moving to Mivotor.Chromeleon, and these files need to follow. Otherwise namespaces and references stay split across two product names and no longer line up.

The ObjectValidationExceptionExtensions class builds a message from the exception, adds the inner exception's message on a new line when there is one, and passes it to TorrerixExceptionHandler.ReportError in alert mode. It sits in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Transactions. It also has a uiRes alias pointing at a Torrerix resources namespace, which this class never uses. I'll move the class to the matching Chromeleon namespace, call ChromeleonExceptionHandler.ReportError with the same arguments, and drop the dead alias so it doesn't keep an old reference alive.

I'm only renaming here, not changing behaviour, so the message-building logic stays the same. Every sibling file in Transactions needs the same namespace move so the types keep resolving each other: the exception type, save state, lock helper, comparers, event args and the navigator code that imports this namespace. ChromeleonExceptionHandler is probably reachable through Mivotor.Common.Controls, the same way the old handler was, but I still need to confirm that. A test should show that the alert text still carries the inner exception's message on its own line.